The shop test for offers checks the Christmas offer only when the real clock happens to fall inside the event, and even then it only confirms that the first pack shows some amount text. Nothing confirms which aircraft, wingman and device the Christmas equipment packs show, or that tapping buy grants nothing until the purchase has actually completed. I want a test that fixes the date after the event, opens the Christmas equipment offer from the shop, and checks the icon shown for each pack and that the aircraft is owned only after the purchase completes.

Today `SupplyPremiumAndChristmasOffersOpenWithTheirContents` reads `XmasEventManager.Instance.GetOffer()` and opens `popupOfferChristmas` only when that is non-null. Whether the branch runs therefore depends on the machine's clock, so in most runs the Christmas part is skipped. When it does run, it only asserts that the `txtAmount` text under `PackBell1` is non-empty. That says nothing about what the packs contain. I also keep the assertions that the second offer's price holder and the `XmasSetOfferEndTime` object are active exactly when an offer exists, so the existing test still covers visibility. I rename it to `SupplyAndPremiumOffersOpenWithTheirContents` because it no longer opens the Christmas popup.

For the new test I pin the clock with `DateTime1945.DeviceClockOffset`, set to 2019-01-05 at noon, a date I take to be after the event. I then invoke `btnOpenPopup` on `uiOffers[1]` from shop tab 0, as the old branch did, and assert that the active popup is the Christmas offer. I probably need to check that the fixture resets the clock offset between tests, so this date does not leak into others. Comparing the whole transform of `CurActivePopup` with the offer's transform is more direct than comparing components.

What matters to players is the item each pack grants, so I compare each `IconItem` sprite in `PackBell1`, `PackBell2` and `PackBell3` with the sprite in `ResourceChapter`. Pack 1 maps to the Beechcraft Model 17 Staggerwing aircraft, pack 2 to the Ryan ST wingman and pack 3 to the Snowball device. I check sprite identity rather than text, because text can be non-empty while still showing the wrong item.

Last, the test must pin that a pack is not granted for free. I click `btnBuyBell1`, let the player loop run briefly, and assert that the Staggerwing's state is not `Bought`. Then I complete the `package_xmas_aircraft` purchase through the test hook, run the loop again, and assert that the state is now `Bought`. I check only the aircraft pack. That covers the unpaid and paid cases without tripling the purchase setup.